The doc comments and inline comments in the Resize filter are long, and much of their content is repeated elsewhere or restates what the code plainly does. The class summary spells out every interpolation mode, the constructors explain their defaults, and the helpers describe their array layouts at length. I want these comments cut down to one line each, or dropped where the signature already says it, so the file reads more easily and matches the shorter style used across the library's filters. The scaling itself must not change at all.

Resize scales in two passes. Weights gives each target pixel a start index and a set of weights for each axis. ScaleRow turns a source row into premultiplied floats, and the vertical pass mixes yTaps of those cached rows. Every part of this carries a multi-line XML summary or a multi-line comment. The class summary covers NearestNeighbor, cubic versus linear weighting, shrinking across every covered pixel, border repetition and transparent pixels. Both convenience constructors explain their defaults, even though the chained call to the main constructor already shows the mode. The remark that positions outside the image count for the border pixel sits directly above the clamp Math.Max(0, Math.Min(srcSize - 1, j)), so it adds nothing the clamp doesn't say.

The library is moving to terse one-line summaries; the sibling filters and the Filter base class are getting the same treatment. So I keep only what isn't obvious from the code. For the class, that is the fact that every covered source pixel counts when shrinking. For ScaleRow, it is the 4-floats-per-pixel layout with colours multiplied by alpha / 255. For Weights, it is that each target pixel gets a first source pixel and taps weights that add up to 1. The rows-buffer comment stays, shortened to say the cache holds the yTaps horizontally scaled rows the vertical pass needs. The constructor summaries and the clamp comment go. I could have rewritten these comments rather than cut them, but shorter is the whole point, and the details that disappear can still be read from the code.

The one real risk is accidentally touching code while editing comment lines. The Weights loop in particular is dense: the cubic-or-linear choice, the v == 0.0 skip, and the k range check sit right next to the comment I'm deleting. I need to remove exactly the comment line and nothing else.

No behaviour changes, so no new tests are needed. Any existing tests should give identical output. I would check that enlarging and shrinking in each mode produce the same pixels as before. I would also check the edge case of a transparent pixel next to an opaque one, to make sure the premultiplied path is untouched.